When a channel manager has no access record for a hotel yet, the default record gets an initial password built from the current date and time. Anyone who knows roughly when it was created can work it out. New records should get a random initial password of the same length, using characters that are easy to read and type.

When no record exists for sHotelId, the code builds a default Gnaes with an empty Id, bAktiv and bVerfuegbarkeitAutomatisch set to false, and sKennwort set to l_Datum formatted as "ddMMyyHHmm". That value is just a timestamp, so it is predictable and often shared by records created in the same minute. I want a random value of the same length instead. Keeping the length tied to "ddMMyyHHmm".Length (ten characters) means any field limits or downstream expectations built around the old value still fit. l_Datum may still be used elsewhere in the method, so I leave it alone.

I'll add a small private static helper that fills a byte buffer from RandomNumberGenerator and maps each byte onto a fixed alphabet of uppercase letters and digits. The alphabet leaves out look-alike characters such as I, O, 0 and 1, so a password read aloud or copied by hand is less likely to be mistyped. The alphabet has 32 characters and 256 is an exact multiple of 32, so the modulo mapping gives every character the same chance and needs no rejection loop. System.Random is not suitable for this purpose, so I use the cryptographic generator. A test should check that the default record's sKennwort is ten characters long, uses only characters from the alphabet, and differs between two records created in the same minute.